The recolour routine names its list of recorded property changes `log2`. That name sits right beside the `log` flag and tells a reader nothing about what the list holds, so the "[wurm] recolour" diagnostic is harder to follow than it needs to be. Give the list a name that says what it collects. Behaviour and log output stay exactly the same.

The method copies a material into `cm` and walks every property of its shader. Each colour is hue-shifted, and each texture whose name contains "Ramp" gets a shifted copy where one can be made. When `log` is set, every step appends an entry such as "pn=before->after" or "pn=shifted/kept" to a list. That list is joined with spaces into a single LogInfo line. The list is called `log2`, which reads as a second logger or a typo for `log` and hides that it is a record of property changes. I am renaming it `changes` at its declaration, its two Add calls and the string.Join. This is part of a wider cleanup of unclear names across the project, where opaque locals and a misspelled config field are being renamed too.

This is only a local rename. The strings added, the `if (log)` guards, the message text and the `finally` that resets `Hue` to `Green` all stay as they are. Another name could have described the output, but `changes` describes what is in the list, which fits how it is built. Nothing outside the method refers to this local, so no other code needs updating. There is no behaviour to test beyond checking that it compiles and that the recolour log line reads as before.